In the scheduled-task grid of the DASH dialog, the Status column shows "Disabled", "Enabled" and "Expired" as hard-coded English text. The rest of the dialog is localized, so on a non-English console the status words stay in English. They should show in the console's language.

When the dgPSR grid fills, each task's Status value picks the text for clmStatus: 0 gives "Disabled", 1 gives "Enabled", 2 gives "Expired". These are literal strings. The dialog's other text, such as the confirmation message, goes through utils.Localize with resource keys. The fix is to route these three values through utils.Localize too, using DASHDesabled, DASHEnabled and DASHExpired. The clmEnable image and the ReadOnly flag for expired tasks stay as they are. The "Desabled" spelling matches how the existing "Alertdesabletask" key is spelled. I still need to check that these three keys exist in the resource files, or add them with English values equal to the old literals.

Other code, such as the toggle handler after a confirm, may write "Disabled" or "Enabled" to the cell, or compare the cell text to English. I still need to check for that. If it does, it should use the same keys so the column stays consistent, and no logic should depend on the displayed text. The tests expect "Enabled" and "Disabled" after the toggles. With the English resources, the localized values must equal those literals.